In the level scene, every child of the machine panel sits flat under panelRoot/machinePanel. But the game code shows and locks the panel in parts: an install view for an empty slot, a settings view for an installed machine, a timer group, and a control group for each process slider. Because the scene ignores that grouping, hidden or locked controls can still be reached. Examples are the install button on a slot that already has a machine, and the timer or process sliders while the machine runs. The scene should nest these controls where the code expects them, and the factory and tutorial tests should reach them there and prove the locks hold.

Today the factory tests address everything under a single machine panel prefix. The catalogue buttons, installMachineButton, sellMachineButton, startStopMachineButton, the MinUp/MinDn buttons, clock, _slider and settings1Slider2 all hang directly off panelRoot/machinePanel. The pause test even sets the timer slider to 100 while the machine is on. It then checks that timerSettings is still 3600, so that guarantee rests on the code ignoring the value, not on the control being locked. Nothing in these tests checks that a control outside the current view actually refuses input.

The cause is in the scene builder. The tutorial links and names for the machine panel are set up flat. The panel's listener comment in DayListeners still claims that method wires the machine panel's buttons and sliders. But the code works with machineInstallPanel and machineSettingsPanel. It locks clockPanel and the controlPanels while the machine runs, and it shows settings2Panel only for machines with two sliders. I want a dedicated Machines step in the builder that places each MachineInstall field in its real view. It should also name the tutorial's buttons under Panel + view, repoint the tutorial links at the nested clockPanel, controlPanel1/2, _slider and sliderInputField, and be called alongside DayListeners. I prefer this to keeping the flat layout and adding guards in code. The code already expresses the grouping, so the scene should match it rather than duplicate the locking by hand.

In this test file I split the single prefix into Install, Settings, Clock and Slider1, which is the nested path to settings1Slider2 inside settings1Panel/controlPanel1. Buy now goes through the install view. The clock buttons and timer slider go through clockPanel, and start/stop, the startStopButtonTitle text and sell go through the settings view. Canvas-group alpha checks on the two views stay on the panel prefix itself.

The locks need their own assertions, using the run's Refused step. In the pause test, once the beacon starts the machine, both the timer slider call and a process-slider call must be refused. Only then does the sell click follow, and timerSettings must still read 3600. In the install test, clicking install a second time after installing must be refused, and money must stay at 4300. After selling, a second sell click must be refused too, because the settings view is gone. Together these show that the hidden view's controls cannot be used, not just that they are hidden.

I also move the timer and slider adjustments ahead of the start attempt in the install test. There they read as configuring the machine before trying to start it. The clock still has to read 00:09 after MinUp3 and MinDn4. slider1 must end at 250 with moistureLoss above the value seen at 150. The start attempt still warns with UI_337 and leaves machineOn false, so the sliders are not locked when they are set.

Other files need the same path changes. The tutorial tests' Machine helper should point into the install view. Their Timer helper should point at clockPanel's _slider. Starting the machine needs the settings view's startStopMachineButton, so I give that its own constant. The day listener comment should stop describing machine panel wiring. The old flat links and names in the tutorial block should be dropped so no stale path lingers.